Two race HUD bugs need fixing. The suspect HP bar breaks if a suspect_init or suspect_hp event arrives before the bar's Start runs, for example right after the Race object is first activated, so it does not show the right percentage. The suspect name label also drifts off the suspect when its parent transform is offset, as it usually is under a real UI root. Both should track correctly.

SuspectHpUI already registers its suspect_hp and suspect_init listeners in Awake, because those events can arrive before Start. But hpProgress and numValue are only looked up in Start, so an early event handled by HpInit or ReductionSuspectHp runs with null references. I'll move both lookups into Awake ahead of the listener registration and leave Start empty. The test then needs to activate Race and fire suspect_init right away, expecting "100%", before the existing restart path checks "70%".

In Name, the screen point is converted through mUICamera.ScreenToWorldPoint into a world point t, but the code assigns it to localPosition and also uses localRotation. That only works when the parent sits at the world origin. I'll switch to transform.position and transform.rotation, so the parent's offset no longer matters. The test should reparent SuspectName under a UIRoot at (100, 0, 0) and assert that the world position is still (2, -4, 70).